The ListView helpers in the LIS class, ShowlistView and SetValuelistView, each carry their own copy of the loops that fill a ListView from a DataTable row by row and that select and scroll to the item whose text matches a value. The same loops are repeated in the A namespace helper class. They should use one shared implementation, so a fix or behaviour change happens in one place.

Right now ShowlistView walks each DataRow. It adds an item whose text is column 0 and adds the remaining columns as subitems. SetValuelistView walks the items, and on the first item whose Text equals strValue it sets Selected, calls EnsureVisible, and stops. The A class c717233dd1730ab3c33e13ba7a0ed3a94 has the same two loops, and A.CommonFunction has fillDataGrid and findInListView, which probably do the same job. I'll have both wrappers delegate to those, the same way I'm folding the scattered scalar-read Doc helpers into one DocGiaTri. I'm keeping the public signatures and the summaries, and noting the target in each summary, so callers don't change.

Before relying on CommonFunction I need to check that it really matches the current behaviour. fillDataGrid must append without clearing the list, use ToString on null-free values, and handle a table with a single column. findInListView must do an exact, case-sensitive text match, stop at the first hit, and probably leave other selections alone. A test should fill a ListView from a small table and check the item text and subitems. It should also check that the first matching item is selected and that nothing is selected when there is no match.